On the product form, the visible tab and the view model's idea of the current tab drift apart. Opening a product, or a supplier save that fails and should send the user back to Suppliers, changes the model's tab but the form keeps showing whatever tab was last clicked. The Pricing tab also needs checking. The MRP notice should give the discount share to one decimal, for example 3.8% rather than a long or over-rounded figure. The tax rows should show the rate with its % sign. A saved product should show its group prices card with the link to edit price lists.

Today the product form in ProductsViewModel keeps its current tab in a private `tab` field. Opening a new product and beginning an edit both assign `tab = ProductFormTab.General`. When `suppliersTab.SaveAsync` returns false, the save path assigns `tab = ProductFormTab.Suppliers`. None of these assignments goes through the bindable `SelectedTab`, so no change notification is raised. A TabControl bound to `SelectedTab` never learns about them. The user can stay on Pricing after opening another product, and a failed supplier save does not bring the Suppliers tab forward where its error is.

The fix is to route these assignments through `SelectedTab` and cast the enum to int, since the property is an int index. I could instead raise a property-changed for `SelectedTab` next to each field write. That leaves two sources of truth for the tab, which is how the drift started. Writing the property means the view and model read and write one value. Clicking a tab already sets `SelectedTab` through the binding, and the new test checks that direction as well.

The same reset method that clears `workedOut`, `taxRefusal` and `mrpSaveError` also only writes fields. Any label that depends on them keeps its stale text until something else happens to notify. I add a `NotifyWorkedOut()` call at the end of the reset so the cleared state reaches the bindings.

The MRP discount notice passes the raw fraction `(ceiling - typed) / ceiling` to `Formatter.Percent`. With an MRP of 520 and a price of 500 that fraction is 0.0384615…. What appears then depends on the formatter's own precision, which still needs a look. I want the share fixed at one decimal, so I scale to a percentage, round with `decimal.Round(..., 1)`, and divide by 100 before formatting. That should give "3.8%". Rounding before the formatter keeps the notice stable whatever precision the formatter defaults to. I still need to confirm that the formatter does not strip or re-round that digit. The tax row label should end with "(17%)" for a rate typed as "17", and I should check where `TaxLiveRows` builds that label.

Moving the tab through the property affects an existing stock test. It sets serial tracking, presses the warranty covers Add button, then picks a device type, all while the Stock tab is showing. If the Add button is only on the Warranty tab, and Warranty is the tab at index 5, the test should pick the device type on Stock, switch to the Warranty tab, and press Add there. I reorder those steps.

The new tests share a helper that launches the app, seeds a shop, creates "Saffron Tea 250g" at 500 in the base currency, opens Products, begins an edit and lays out the window before each walk. The helper always disposes the host and deletes the folder. The first test clicks the Pricing TabItem and expects `SelectedTab` to equal Pricing. It then sets `SelectedTab` to Warranty and expects the TabControl's selected header to equal `WarrantyTabLabel`. A second test shows Pricing and expects both the `GroupPricesTitle` text and the `GroupPricesLink` button to be effectively visible for a saved product. A third sets tax rate 17 and MRP 520 and checks for "(17%)" in a tax row and "(3.8%)" in the MRP notice.